Recorded gameplay demos store raw keyboard and gamepad snapshots for four pads, plus a separate per-pad direction array, in each recorded input frame. The input layer now has its own recorder objects for keyboard and gamepad state, and the host player is now a local host player. The recording format should capture input through the input system's recorders so that recording, frame comparison and playback stay consistent with how input is handled elsewhere. The starting save should also be taken from the local host player.

Today InputFrame holds a KeyboardState, an array of four GamePadState values and an array of four Vector2 pad directions. Its equality check compares the pressed keys, then walks all four pads comparing state and direction. The recorder fills these fields through a FillInputFrame call that takes the frame and replays them through ApplyInputFrame. The input side is moving to pass keyboard and gamepad data as separate recorder objects, which means the frame's raw fields no longer line up with what the input API accepts. The recording constructor also reads HostPlayer, which is being renamed to LocalHostPlayer.

I'll replace the three fields with a KeyboardRecorder and a GamePadRecorder from CalteRia.Input. Both are initialized inline so a new frame can be filled by reference right away. Equality keeps the pressed-keys sequence check and then compares the gamepad recorder's ThumbSticks, Triggers, Buttons and DPad. I could compare whole recorder objects, but that would probably fall back to reference equality. So I compare the four parts explicitly, assuming they are value-comparable. That still needs a look in the recorder type. Keyboard.GetPressedKeys has to exist on KeyboardRecorder as well. The class stays [Serializable()], so both recorders must be serializable or saving the recording breaks. Old recording files won't deserialize into the new shape, which is probably acceptable for debug demos.

Callers in the game recorder change to match: FillInputFrame takes the two recorders by ref, and ApplyInputFrame takes the playback keyboard, the enabled keys, an empty key list, the playback gamepad and the current frame's gamepad. A test should record a few frames, serialize and deserialize them, and check that identical inputs compare equal. It should also confirm that a change in any of the four gamepad parts makes two frames differ.